When two circles spawn together, only the first is cleaned up after its timeout. The second one, which the spawn method does not return, lingers in the scene forever if nobody taps it. Both circles should expire the same way, so stray objects stop piling up during a chart.

The spawn method in SpawnCircle sometimes creates a second circle. It keeps picking index2 until it differs from index, then instantiates a random object from Objects at Posiciones[index2] into circle2. At the end it calls Destroy(circle, 10f) and returns circle. The comment there even admits that only the first circle gets the timeout. Nothing probably keeps a reference to circle2, so no caller can schedule its destruction, and an untapped second circle stays alive. That leaves stray clones around, and counting or tapping logic that scans scene objects may trip over them.

The fix belongs where circle2 is created: schedule Destroy(circle2, 10f) right after instantiation, inside the branch that spawns it, so single-circle spawns are unaffected. Returning both circles would mean changing every caller, which is more than this needs. I'll also update the comment to say both circles get the timeout. A test should check that a paired circle no longer exists after about ten seconds without a tap. Tests that spot spawned circles by their "(Clone)" name should then no longer count leftovers.